The animation curve state machine's triggers misbehave. A time trigger invokes its event on every check after its time is reached, instead of once per run. Conditional triggers almost never fire, because their state and time window test seems inverted. The animation coroutine can also spin without yielding on some path, which can freeze the game. I want each time trigger to fire exactly once per run, and again on each loop pass. Conditional triggers should fire only inside their configured state and time window. The loop should always yield control.

In `CheckTriggerConditions`, a time trigger fires whenever `currentState >= fromState` and `NormTime >= fromTime`. Nothing records that it already fired, so every later check past that point invokes it again. The conditional check is written backwards. It requires `fromState >= currentState` and `withinStateTo <= currentState`, and the same reversed form for `fromTime` and `withinTimeTo`. That only passes in degenerate cases, when it should test that the current state and time lie inside the range. I'll flip both to the inclusive form, with `fromState <= currentState <= withinStateTo` and the same for time.

For the once-only rule I'll keep a private `firedTimeTriggers` list and skip any trigger already in it. A flag on the trigger object itself is an option, but the triggers are public configuration, and run state belongs in the machine. The list must be cleared where a run starts: next to `NormTime = 0` before the first `CheckTriggerConditions`, and where the coroutine wraps `currentState` back to 0 when `loop` is set. Otherwise looped animations would never fire their triggers again. `injectedTimeTriggers` is a separate list, so I still need to check whether it has the same repeat problem.

In the coroutine, the main `if` branch yields, but the path that skips it probably doesn't, so the `while` can spin inside one frame. Adding an `else` that does `yield return null` fixes that.

Tests should check that a time trigger fires once per run, and once more per loop after the wrap. They should check that a conditional trigger fires at the window's inclusive edges and not outside them. And they should check that the routine keeps yielding when the main branch is skipped.